The sea plane is always placed at height zero, even though the map has its own water level. When that level is not zero, the water surface and the terrain's shoreline disagree. The sea should sit at the configured water level so coasts look right.

While building the sea, the code creates a primitive named "Water" and removes its collider. It parents it and centres it horizontally between Min and Max. It scales it to cover that span, dividing by 10 because the plane primitive is ten units across. The vertical coordinate is a literal 0, so the sea ignores WaterLevel, which the view probably uses elsewhere to decide what is underwater. Other places nearby also carry duplicated magic numbers, like a squared PeopleDistance and a day length of 180. Those are being switched to their named sources in the same pass, so this is the same kind of fix.

I only swap the 0 for WaterLevel in the position. The horizontal centring and the scale stay as they are. The plane is parented with worldPositionStays false, but I set world position afterwards, so a parent with a nonzero Y would not matter. A test should check that the Water object's Y equals WaterLevel.